Character arrays do not survive a round trip through the buffer class. Writing a char[] and then reading or peeking it back either throws or yields the wrong data. The length prefix for the offset/count overload also disagrees with what the reader expects. An empty byte or char array sitting at the very end of the data can be rejected. A read whose length prefix cannot be read still carries on. Strings are common payloads, so char[] data needs to write, read and peek back exactly, empty arrays must work, and a missing length must make the read fail cleanly.

The buffer stores everything in `__mBuffer`, a byte array, and tracks `WriteOffset` and `__mReadOffset` in bytes. The char[] paths treat that storage as if it held chars. Writing uses `System.Array.Copy` from a char[] into the byte[]. Reading and peeking use `System.Array.ConstrainedCopy` from the byte[] into a char[]. These are element-wise, typed copies between arrays of different element types. `ConstrainedCopy` refuses mismatched types outright, and `Array.Copy` refuses this pair too, because char to byte is a narrowing conversion. Either way the two-byte layout of a char never reaches the buffer. The write path then advances `WriteOffset` by the char count, not the byte count, and checks `__CanWrite` against the char count too, so it under-reserves and leaves later writes overlapping the string.

The fix is a raw memory copy: `System.Buffer.BlockCopy`, with every length and offset expressed in bytes as `sizeof(char) * n`. That matches how the read side already advances `__mReadOffset` by `sizeof(char) * strLength`. I prefer this to converting chars to bytes by hand, such as shifting each char into two bytes in a loop. `BlockCopy` does exactly the byte-level transfer the rest of the class assumes, in one call. The byte layout it produces is the machine's native order, which is probably consistent with how other values land in the buffer, but that deserves a look. In the offset/count write overload, the source offset is a char index, so it has to be scaled to bytes as well.

That overload has a second problem. It writes `nSize`, the byte count, as its length prefix. The plain char[] writer writes `nStrSize`, a char count, and both readers and peekers interpret the prefix as a char count. I change it to write `count`, so all writers agree. The plain writer computes the byte length only after the prefix is written and uses it to advance `WriteOffset`. It still returns early when `__CanWrite` fails after the prefix is already written; I leave that behaviour as it is.

On the read side, both `Read(out byte[])` and `Read(out char[])` ignore the bool from the length read. A truncated buffer then proceeds with whatever value `bytesCount` or `strLength` holds. They should set the out parameter to null and return false straight away. In the two peek methods, a zero length still calls `__CanPeek` with a zero size, and that can report false when the length prefix sits right at the end of the data. I only consult `__CanPeek` when the count is positive, and keep rejecting negative counts. A zero count then yields an empty array, and `BlockCopy` with a count of zero is harmless even at the end of the buffer.

Tests should round-trip char arrays containing characters above 0xFF, so a dropped high byte would show. They should also cover the offset/count overload with a non-zero offset, and check that a value written after a string reads back intact. Further cases: empty byte and char arrays, including at the end of the buffer, through both read and peek; the fixed-length `maxLength` read and peek variants; and a buffer cut off inside the length prefix, where read must return false with a null result.